The product image download uses a fixed image-server address written into the code. Deployments that point at a different image host, or test against a staging one, need a rebuild. The address should come from the app's configuration instead. The UART controller form also needs to be ready when the main form starts.

Today the image-download loop builds each remote_file by joining a hard-coded "/Goods/" URL with the product's filE_NM field. The local_file path under product_images stays as it is. The rest of the app already reads its endpoints from App.config: RestApi takes ServerUrl and FormUart takes UartPort. So the image host should follow the same pattern, and I'll read ConfigurationManager.AppSettings["ImageUrl"], which needs System.Configuration. The config value has to include the full prefix with the trailing path and slash, because I concatenate it directly. If the key is missing, AppSettings returns null, and the URL degrades to just the filename. App.config needs the key added, and I should probably check that it is there.

In the constructor I also create formUart1 and subscribe Form1_sendCommand to its sendCommand event, right after the setting form is added. Then DOOR_STATUS_ messages reach the central handler. A test should confirm the downloaded URL uses the configured prefix, and that a door message from the board arrives in Form1_sendCommand.